TutorialManager's wait coroutine for the download menu does not compile. It is declared as an IEnumerator and IEnumerator<object>, but it lacks the Current members, the check that the download has finished, and the state type its step-holder field uses. The file also imports namespaces that are not needed. The tutorial's download wait needs to build and run again.

The nested coroutine class inside TutorialManager declares a private WaitStepState StepHolder field, plus Owner, State and IsDisposing. The WaitStepState type is not defined, and neither IEnumerator.Current nor IEnumerator<object>.Current is implemented. So the class cannot satisfy the interfaces it declares. I will have both Current members return CurrentWait. I will add a small predicate that reports true once Owner.downloadPending is false, so the wait ends when the download stops being pending. I will add WaitStepState as a private nested holder with a bool flag, a setter method and a getter method for that flag. Its documentation ties the flag to ShowDownloadMenu's callback. The existing names are unclear, so I keep them as they are and do not rename them.

The using directives for XUI and P31RestKit appear to be unused here. I still need to check that nothing else in this partial class depends on them before I remove them. A test should confirm three things: the wait keeps going while downloadPending is true, the predicate flips once downloadPending is false, and the step-holder flag becomes set after its setter is invoked.